The end-bar anchorage choice (straight, or loop or welded) is defined among the member-row check plumbing, although it is a Eurocode 2 detailing concept that the anchorage rules themselves need. It should live with the other EC2 anchorage code, so the code rules do not depend on check-row types. The member end-bars editor should keep offering the same two choices with the same labels.

Today MemberEndBarsEditor holds its current anchorage in a field typed as ZalroNo.Section.DesignCodes.Checks.MemberRows.EndBarAnchorage, pushes edits through a Subject of that type, and builds the Anchorages option list from its Straight and LoopOrWelded members. That puts the UI, and any EC2 calculation that reads the anchorage, on a type owned by the check-rows layer. Since the type is moving to ZalroNo.Section.DesignCodes.Eurocode2.Anchorage, every reference here has to follow. The editor already spells the type out in full rather than importing the namespace, probably to avoid a clash with another EndBarAnchorage or Anchorage name in scope. I will keep that style and just swap the namespace, instead of adding a using directive that could make a reference ambiguous.

Nothing else in the editor should change. The field, the Subject, the Straight and LoopOrWelded members, and the "Straight" and "Loop or welded" labels all stay as they are. Any other code that uses the old type, such as EndBarAnchorageOption, the member-row checks and persistence, still needs checking and updating alongside this. A test should pin down that Anchorages still lists exactly those two options in that order, with those labels and the relocated enum values. It should also confirm that an edit still flows through to the stored anchorage.